The per-asset process data calculation misbehaves when there are several assets. If one asset's processdatacalcu record already reaches yesterday, the whole run stops and the remaining assets are never calculated. The resume point for an asset is also taken from the wrong field of its last record. A fresh asset may inherit the resume month left by the previous one. Separately, when an open event in eventdatacalcu gets a new onset, its 事件次数 is not correctly increased from its current value. Each asset should resume from its own last calculated day, and event counts should grow by the number of new onsets.

Inside the loop over distinct assets, the code looks up the asset's rows in processdatacalcu ordered by 日期 descending. It parses the resume date from column index 4 of the newest row. RealDataCalAll reads index 3, and the comment here puts this down to the column layout. I believe index 3 is the 日期 column, so I'll read it at the same index as RealDataCalAll. Another problem is that targetMonth1, tableName3 and tableName4 are only overwritten when rows1 is non-empty. An asset with no calculated rows therefore starts wherever the previous asset left off, not at the current month. I'll reset them at the top of each iteration, from yearMonth1, yearMonth2 and dateTime.

The early exit is the bigger fault. When targetMonth1 >= toDate, the code logs and returns from the method, so every later asset is silently skipped. Copying RealDataCalAll's return made sense for a single pass but not inside a per-asset loop. It should be continue, so only that asset is skipped. The log message stays as it is, though it now fires once per finished asset. Returning early only for the last asset is not a good alternative, because the assets have no useful order.

In the eventdatacalcu update path, result2[3] and result2[4] get the new date and time. The count result2[7] is then computed as int.Parse of result2[8] plus eventCount, which takes the wrong column as its base. The count should be the existing value of column 7 plus eventCount. That value probably comes back from the read as a boxed integer, so I'll cast it rather than parse a string; that type still needs a look. A test should start with an open DKW warning on LineA channel 1 whose 事件次数 is 1. It should then drive the monitoring status off and back on, and wait until the count reaches at least 2.